The field screen printout does not say where things stand. It reports the player's position as the raw x and y floats, which can carry long tails or a "-0". It says nothing about the camera, the enemies roaming the map or the NPCs. When checking the field scene, a reader of the printout cannot tell where the camera is looking, where each enemy and person stands, which way they face, or whether an enemy has spotted the player and shows its "!". The printout should show all of this, with tidy positions, so field behaviour can be checked from text alone.

Today the field part of ScreenPrinter prints the scenes, the band level, money and play time. It then prints "player at" with player.transform.position.x and .y concatenated as raw floats, followed by the use prompt and the windows hung off FieldMain. Nothing describes the rest of the map. A float straight from a transform prints noisy digits that shift from one frame to the next, and a value just under zero can show as "-0". That makes the printout hard to read and hard to compare across runs.

I'll add one helper that formats a transform's position rounded to the hundredth. Adding 0f turns a rounded -0 into 0. The player line will use it too, so every position reads the same way. Once FieldMain is found, I print the camera from main.cameraFollow. Then I print each FieldEnemy from FindObjectsOfType, by name, with its position and facing. I add " !" when its "exclamation" GameObject is shown, read through the existing Get and Shown helpers, because that field isn't public. After the enemies comes each FieldNPC. The actor block goes before the HUD and windows so positions come first. I place it after the null check on main, because the camera comes through main.

Facing comes from the FieldEntity on the same object. The sprite's flipX is compared with graphicFacesLeft: when they differ, the entity faces left. That single comparison covers art drawn facing either way, so it's better than reading flipX alone. It does assume every FieldEnemy and FieldNPC carries a FieldEntity with a sprite. That probably holds in the built scenes, but I should check it, because a missing one would throw and lose the whole printout. FindObjectsOfType only returns active objects, which matches printing only what is on the map. Its order isn't guaranteed, though, so a test should not depend on the order of enemy or NPC lines unless the scene holds one of each. The comment at the top of the file needs to list the camera, the enemies and the people.

A test should pin down a few things. A position like -0.001 must print as 0. A value such as 1.2345 must print as 1.23. An enemy whose exclamation is active must get " !", and one whose exclamation is inactive must not. An entity with flipX set against graphicFacesLeft must read "facing left", and one with the two matching must read "facing right". The camera line must appear even when there are no enemies or NPCs.